The vehicle shader config no longer compiles against the ProtoBuf data model. The serialized DecalType and NumberPatternType values in the ProtoBuf classes are no longer the same types the game code uses. Loading and saving decal and number-pattern settings through the ProtoBuf model must work again, so vehicle liveries survive a round trip without losing or changing their values.

The decal class builds itself from its ProtoBuf counterpart (zInfo) and writes back out in ToProtoBuf. The All class does the same with NumberPattern. Today both directions assign the field straight across. That only compiles when the ProtoBuf type and the game-side type are the same. The data model now defines its own ProtoBufDataModel.DecalType and ProtoBufDataModel.NumberPatternType, apart from the runtime DecalType and NumberPatternType, so these four assignments no longer type-check. Every other field in these conversions, such as Rotation, Scale, DecalTexName and m_DecalExclusions, either goes through its own converter or is a plain value, so it is untouched.

I plan an explicit enum cast in each direction rather than a mapping table or a switch. That only holds if both enum pairs share underlying values member for member. I still need to check this in the ProtoBuf definitions, because a reordered or missing member would quietly remap a saved decal type or number pattern. An unknown value read from old data would also pass through the cast as an unnamed enum value, not fail. A test should round-trip every member of both enums through ToProtoBuf and back and assert equality. It should also load serialized data written before the split to confirm the stored integers still mean the same thing.